The helper extractWantedChars takes a parameter called strReplaceChars. The name suggests these characters get replaced or removed, but they are actually the characters that are kept. The parameter name, its doc comment and the inline comment should all say "wanted/kept" plainly, so callers and maintainers do not misread which characters survive.

Right now extractWantedChars walks strRetVal. For each character it sets bolNeedDeleting to true, then scans strReplaceChars and clears the flag on a match. So the second argument is a whitelist. The German doc text already says the characters "erhalten bleiben sollen" (are to be kept), and the inline example ("a1-2", "12") giving "12" agrees with that. Only the identifier strReplaceChars points the other way. That mismatch is the whole problem, and renaming it strWantedChars lines it up with the method name.

This is a rename only. The <param> tag, the explanatory comment, and both uses inside the inner loop (the Length bound and the indexed comparison) change together. Behaviour stays identical. The method is private, so callers pass the argument by position unless one uses a named argument, which I should still grep for. The deletion logic with its i-- step stays as it is. A test would only need to confirm that existing results stay the same, such as ("a1-2", "12") still yielding "12".